Document lines on the goods-in and related document screens are saved without a sales rep or a responsibility centre. The header should offer both lists and preselect the customer's own rep. Each line should then be recorded with the chosen rep and centre, so reports can attribute movements.

Today the document screens fill only the depot list (cmbDepo) from the web service. STOK_HAREKETLERI lines probably go out with sth_plasiyer_kodu and sth_stok_srm_merkezi left empty. I want shared fill helpers in EvrakEkrani, next to the line-listing code. The reps would be listed as "code;name", the same form cmbDepo uses, and the responsibility centres by som_kod alone. I would rather do that than copy the loops into every form. Each form then keeps the selected values in fields through SelectedIndexChanged. Only the part before the ';' is kept for the rep.

One screen takes only the centre list, because it has no rep. Opening a document for a customer should select that customer's cari_temsilci_kodu, and the line save has to pass both fields. The web service also needs PlasiyerListesi and SorumlulukMerkeziListesi. The test seeds two reps and two centres and gives customer 120.01 rep P2. It then checks that the combo shows "P2;Veli", picks SM-2 and scans a line, and asserts that the saved row holds "P2 SM-2".